After a quest is won, the quest map has no way to show the unlock step. The camera should rest on the node just played while its stars fade in, then pan to the newly opened area and unlock each revealed node one after another. Players need to see what they earned and where to go next. The map should not accept input while this plays.

In HQuestHandler the slider and click region already has MapMove, which eases the front layer between two positions. The nodes have StarsFadeIn and Unlock routines, and each node is found as a child named QUEST_NODE_NAME. Nothing chains these into one unlock sequence. The plan is a coroutine that takes the start and target map positions, the node just played and a list of nodes to reveal. It starts each step through the StartTask extension from UnityExtensions and waits on UntilDone, so every stage finishes before the next one begins. That is why the file needs that using directive. I am taking a list, not a single node, because one win can open several nodes, and they should unlock in turn rather than all at once.

While the sequence runs, I call InputEnabled(false), set m_transiting, and turn off both the slider's collider and this object's collider, so drags and taps cannot break into the pan. A previous node with no HQuestNode is handled by skipping the hold (a MapMove from a point to itself for 1.0 s) and the star fade. A revealed node with no HQuestNode is skipped. At the end I clear m_transiting and call InputEnabled(true). I do not turn the two colliders back on here. I still need to check whether InputEnabled does that, or whether the caller must. A test should check the order: stars, then pan, then each unlock. It should also check that input is back on afterwards.